Drawings do not always fit the picture box when printed or scaled. Any drawing wider than it is tall is fitted to the box width, even when the box is wider still, so the drawing runs past the bottom edge. Tall drawings have the matching problem in narrow boxes. The whole drawing should always fit inside the box. Separately, listing local printers leaves print spooler handles open, and they should be released.

Right now the fit rule compares the drawing's aspect (ImageBaseSize width over height) against 1. That is only correct for a square box. Take a 1200 by 1000 drawing in a 400 by 200 box: it is fitted to the 400 width, which gives a height of about 333 and spills out of the box. The fix is to compare the drawing's aspect with the box's own aspect, taken from cADPictureBox.ClientRectangle. Only a drawing that is wider than the box, in proportion, should fill the width. For that example the height branch then applies and should give 240 by 200. I cast the width to float so the ratio is not cut down by integer division. A client height of zero probably makes the ratio infinite or NaN, so the comparison fails and the height branch runs. That path still needs a look. The same rule sits in another view model, so I will fix both and reword the comments to match.

GetPrintList creates a LocalPrintServer and the collection from GetPrintQueues, and never disposes them. Each PrintQueue it enumerates is never disposed either, and all of these hold spooler handles. I will wrap the server and the collection in using blocks, and dispose each queue after reading its Name. The other copy of GetPrintList gets the same treatment. Tests should pin down fit-to-width and fit-to-height for drawings both wider and narrower than the box, and check that the printer names come back unchanged.